An exception thrown on the form thread, for example from a menu handler, should produce exactly one ErrorDialog showing its message. Today the same error is shown twice. That is confusing, and the user has to dismiss two dialogs for a single failure. The app should still keep running after the error.

MyApplication_Startup subscribes OnThreadException to Application.ThreadException, and OnThreadException calls ShowError. MyApplication_UnhandledException also calls ShowError, then sets e.ExitApplication = False. The note on OnThreadException says Mono sends only what escapes the message loop to UnhandledException. That does not hold. Under Mono the framework also routes the form thread's Application.ThreadException to UnhandledException. So one form-thread exception reaches ShowError twice. ShowError's guard keeps only one ErrorDialog open at a time, but it evidently does not stop the second call from showing the error again.

The fix is to drop the extra subscription and the OnThreadException method, and leave UnhandledException as the single path to ShowError. It is the handler that also covers what escapes the message loop, and it keeps the app alive. I'll move the explanation to a summary on the UnhandledException handler so nobody re-adds the handler. The test should run the real Startup through OnStartup on the application instance, so it picks up whatever Startup subscribes. It then raises Application.OnThreadException with a known IOException, pumps events while a timer records and closes every ErrorDialog, and asserts exactly one message, "sector 12 cannot be read". The old test that only set ErrorDetails and showed the dialog is replaced, because it never exercised the duplication.